The client-side sync event handlers for blink and invisible equipment (launch, blink complete, invisible end) each have a default switch branch that looks up the equip group by slot type and index in a local simply called `group`. That generic name collides, or is about to collide, with another declaration in the same scope, which blocks the surrounding work from compiling cleanly. `group` is also a contextual query keyword, so it reads poorly. These handlers need a local name that does not clash. Their behaviour must stay exactly the same: same lookup, same cast, same forwarding to the client group.

In each of the four handlers, the default branch of the switch over the equip slot type calls GetEquipGroupByIndex. Two of them pass the slot type and weapon group index taken from syncEvent.m_process. The other two pass syncEvent.m_equipSlotType and syncEvent.m_equipSlotIndex. The result goes into an LBEquipGroupBase local named `group`. The handler then casts that local with `as` to LBEquipGroupBlinkClient or LBEquipGroupInvisibleClient and, if the cast is not null, forwards the event: OnSyncEventLaunch, OnSyncEventOnBlinkComplete or OnSyncEventOnInvisibleEnd. The cast result is already called `equipGroup`, so only the intermediate local carries the bare name.

In C#, all sections of a switch statement share one declaration space. A local declared in the default section also conflicts with any same-named local in an enclosing block or lambda in the same method (CS0128 or CS0136). The related work I am doing in other files probably brings a `group` identifier into one of these methods, or into a scope that overlaps them. I still need to confirm exactly where it comes from. Whatever the source, the short name `group` is the fragile part. I could wrap each default section in its own braces, but that changes the shape of four handlers to get around a naming problem and still leaves a confusable name. Renaming the other `group` is not a good option either, because it may be the more meaningful use. I will rename all four locals to `slotGroup`. The name describes what the value is, the group found by slot, and sits alongside `equipGroup` without ambiguity. Doing all four keeps the blink and invisible handlers in step with each other.

Nothing about control flow changes. The lookup arguments, the cast targets, the null checks and the forwarded arguments all stay the same, including m_equipGroupCDEndTime and m_blinkSuccessful. The DefaultTactical cases and the other explicit cases are not touched. I should search the rest of this file for other handlers that still declare `group` in the same pattern. If one of them shares scope with the new identifier, it needs the same rename, otherwise the build keeps failing.

Since this is a pure rename, the main check is that the project compiles. A behaviour test can still confirm the mapping. For a non-default slot type, a launch sync event should reach the matching blink or invisible client group with the CD end time unchanged. A blink-complete event should pass its success flag through. An invisible-end event should reach OnSyncEventOnInvisibleEnd. When the group at that index is a different type, the cast yields null and nothing should be called.